The PvP class tests cover the reward list, the challenge flow and the battle reports. Two parts of the class screens have no coverage. The first is the rank-rewards board reached from the class screen. The second is the team set-up opened from the entrance's team button, where the player picks attack and defence teams that are sent to the server and kept once it replies. A regression in either would go unnoticed. Add test coverage so that both the rank-rewards view and the class-team selection round trip are checked against the recorded pvp session.

The existing class test opens the class screen and dumps UI_CommonRewardList, checking that "100 points" appears and "5 points" does not. It then backs out twice: once to the class screen, confirming the reward list is gone, and once to the entrance before tapping the challenge frame. Nothing in the test ever taps the RankBoard under Reward_Panel. That board shows the rank rewards from the table's sheet 1, where class 1 is reached by class 2. Nothing opens the team button on the entrance either.

For rank rewards, I am extending the existing flow rather than writing a new test, because the client is already on the class screen after the reward-list checks. After a Back I tap RankBoard. Then I wait with c.Run until the UI_PvpClassReward dump contains "Your class: 2" and Txt_RewardMark. I also check that Rank_OBJ has Txt_Value01 set to "1". The later check on the way back has to change too. It currently asserts that UI_CommonRewardList is hidden, but the panel now open is UI_PvpClassReward, so the Back should close that one.

Team selection gets its own fact, ClassTeams, inside Client.Fresh with pvp.txt. It calls ToClass and taps sideBtn0 in UI_PvpClassEnteranceSpriteAnimation. I wait until UI_BattleSetting is visible and TeamNum_Lbl reads "Team 1". To move to team 2 I simulate a real swipe: UICamera.Press on the Collider object, a Drag of -200 on x, then Release. A direct call into the component would skip the code path a player uses. I wait for "Team 2", click Btn_Challeng to make it the attack team, and Back out.

Leaving the screen should send 8/7. The payload should be exactly 2, 1, 1, meaning attack team 2, defence team 1 and tactics 1. Team numbers are 1-based on the wire, while GData.mPvpData holds 0-based indices. So after the reply, atkTeamIdx should be 1 and defTeamIdx should stay 0.

The send and the reply are asynchronous. The c.Run wait therefore covers both conditions together: that something was sent on 8/7 and that atkTeamIdx is 1. Only after that do I assert the payload with Single(), which also checks the message goes out just once, and the defence index. The recorded session has to contain a matching 8/7 reply. I still need to check pvp.txt for that.